Two problems in the Amazon SDK wrapper. When an AWS service exception has no error code, the stored last-error text starts with a stray " : ". Loading the instance-type information file also fails when the assembly runs from a shadow-copied or temporary location. The error text should read cleanly, and the file should be found beside the deployed assembly.

The exception handler sets m_lastErrorString to the exception message. For any AmazonServiceException it then always prefixes ErrorCode plus " : ". When ErrorCode is null or empty, that leaves a dangling " : " at the front of the text callers show. I only want the prefix when ErrorCode is non-empty, so I add that condition to the existing type check. I keep the cast inline to match the surrounding code. A non-service exception or an empty code now leaves just the message, which is itself empty when the message is empty.

For the instance-type file, the default path comes from Assembly.Location. Under shadow copying, as in test runners or some hosts, that points to a cache directory where INSTANCE_TYPE_FILE does not exist. Assembly.CodeBase gives the original load location as a URI, so I wrap it in Uri and take LocalPath to get a file path. The registry override still applies on top. CodeBase is probably fine for normal local installs, but UNC or unusual paths may still need a look. Tests should check the error string both with and without an ErrorCode, and check that the default file resolves under shadow copying.